The unknown-value members of our enums are named inconsistently. CurrencyCode has the misspelled UKNOWN, Rank has UNKNOWN, and Suit already uses Unknown. Callers have to remember each spelling. We want one consistent, correctly spelled Unknown member across these enums so the code reads uniformly and is easier to maintain.

This helper builds a history link. It compares exchange.DisplayCurrency against CurrencyCode.UKNOWN for two decisions. The first picks whether the "Currency" parameter comes from baseCurrency or from the display currency. The second decides whether to add an "ExchangeRate" parameter: only when a display currency is set and it differs from exchange.BaseCurrency. The misspelled member is the problem. Suit already uses Unknown and Rank uses UNKNOWN, so the naming varies between enums. I'm renaming the enum members themselves rather than adding aliases. An alias would leave two names for the same value and keep the inconsistency alive.

Every reference has to move with the rename, including places like the constructor that creates a default Card using Rank. Other references probably exist elsewhere and need a search. If any enum is serialized by name, the stored strings would change, so that needs checking too. The logic here stays identical. A test should confirm that the Currency and ExchangeRate parameters behave as before in both the unknown and the known display-currency cases.